The test scenes' weapons and gear are hollow. The Rifle and Pistol props carry a Weapon component and a fixed price, but a unit holding one cannot fire it. The Armor prop gives no protection. Ammunition items are not priced by their rounds. This matters because traders, loot, kit and combat tests all draw on these prefabs, and they should behave like real items. Wanted: props guns that fire from a muzzle with proper weapon type, damage and magazine size; armor that grants armor; and ammo whose price matches its round count.

Today `Item` builds a prefab with the given components, sets `cost`, `amount = 1` and `condition = 100`, and registers it under its folder. Rifle and Pistol go through it with only `typeof(Weapon)` and hand-picked costs of 800 and 300. They have no `WeaponRaycast`, no audio parts and no muzzle, so nothing fires them. Their weapon type, damage and magazine size stay at defaults. Armor is a bare item at 400 with no `Equipment`. The soldiers' `Rifle()` already shows the full recipe: `WeaponRaycast`, `AudioSource`, `AudioHighPassFilter` and `SoundDistance`. Rather than copy that recipe for each gun, I want one `Gun` helper. It passes those components to `Item`, sets `weaponType`, `damage` and `magSize`, builds a "Muzzle" part 0.6 forward as the raycast locator, and makes the gun an asset.

Gun passes a cost of 0 to `Item`, so the price should come from the weapon's stats. I still need to confirm that the game derives it. For ammo, a flat item cost disagrees with what an `Ammo` reports. So when `Item` finds an `Ammo`, it sets the round count to the cost and `costPerRound` to 1, one credit a round. The town's generic "Ammo" and the renamed "Props/Ammo" folder then both go through `Item` and get this pricing. Armor gains `Equipment` with `armor = 5`, plus `Appeal`, matching the clothing kit item.

Elsewhere, the player kit can reuse `Gun` for the Assault Rifle and the Launcher and register its items in real folders. Because the kit rifle shares the soldiers' rifle name, its registration order needs care. Tests should check that a held Rifle or Pistol fires through its muzzle and has the set damage and magazine. They should also check that an ammo item's round count equals its cost at one credit per round, and that the armor grants its value.